The network round-trip test overrides Application.dataPath for its whole body: engine boot, the login and platform connections, and the return to login. Only the login-server address lookup needs the temporary StreamingAssets folder. Everything else in the test runs against a fake data path, and the temp folder stays on disk until every assertion has run. The override should cover just the step that reads LoginServer.txt. Boot and the rest of the flow should see the normal data path, so the test checks real behaviour and does not depend on what else happens to read dataPath.

Right now the test creates a temp folder holding StreamingAssets/LoginServer.txt, which points at the fake server's port. It then swaps Application.dataPath to that folder and runs everything inside one try block. That block boots the engine, subscribes to onServerConnected, registers the VerifyCDKeyResp handler and calls ConnectToLS. It then waits for the login connection, sends VerifyCDKey, connects to the platform server and calls ReturnToLogin. The finally block restores the data path and deletes the folder only after all of that is done.

The trouble is scope. Boot() and later calls such as ReturnToLogin, with its game-state change, run while dataPath points at a folder that holds nothing but one text file. Any of them that resolve paths from dataPath would see the wrong location. The test might then pass or fail for reasons unrelated to networking. I want the override to cover only the call that actually needs it.

So I'll move Boot(), the connected list, the onServerConnected subscription and the handler registration ahead of the dataPath swap, and leave only net.ConnectToLS() inside the try. The finally still restores the data path and deletes the temp folder. After that, the test continues with the frame waits, the VerifyCDKey exchange, ConnectToPS, the connection-order check and ReturnToLogin, all against the restored path. The local variables have to be declared before the try so the later assertions can reach them. I thought about wrapping each dataPath-sensitive call separately, but ConnectToLS is the only one that needs the fake folder, so one narrow try/finally is the clearest. This also means a failing assertion later in the test no longer runs while the path is still swapped.

The edge case to check is timing. The folder is deleted as soon as ConnectToLS returns. That only works if ConnectToLS reads LoginServer.txt synchronously during the call, not lazily on a later frame or on reconnect. I need to confirm this in NetworkManager before relying on it. If it reads later, the folder has to live longer even though the dataPath override can still be narrow. The test should still pin down that the login connection becomes sendable, and that VerifyCDKey returns SUCCESS. It should also check that connections are reported in the order eLoginServer then ePlatformServer, and that ReturnToLogin clears m_loginConn, clears connPlat and sets GAME_STATE_LOGIN. No other code should need to change.